The service-provider report test builds its own provider user, entity link and address inline, while the shared report fixture has none. Other report tests, such as the service-locations one, never see a provider address. The standard report dataset should include a service provider with its address, so every report test runs against the same, more realistic data.

Right now the test in ReportsPartTwoTests calls ReportTestData.Create and then adds a "Sole Provider" user. It links that user with entityType 2, pulling a category through a raw FirstAsync on the tenant's categories, and writes an address at 7 Elm St. That setup is local to one test and awkward to read. It also means the shared data set only ever has the single "Kind Clinic" individual entity at 1 Main St. I want to move the provider into ReportTestData.Create, reusing the category the fixture already creates, and add its EntityAddress in the same Db block as the clinic's address. The test then just uses data as-is. Leaving the setup inline would keep the fixture unrepresentative.

The knock-on effect is that any report that lists addresses now gets a second row. The service-locations test in ReportsPartOneTests asserts the exact CSV, so it must change. It should check the header line exactly, then compare the remaining rows after sorting them, expecting "Brooklyn,New York,Kings County,7 Elm St" alongside the San Diego row. Sorting keeps it independent of output order. Other tests that rely on ReportTestData probably need a look for similar exact-count assumptions.